The screen dump lists every visible, active text or UI object, including ones whose rect lies entirely off the screen, such as panels slid out of view. It should report only what the player could actually see, so scripted agents are not misled into acting on objects they cannot reach.

Right now the screen dump loops over the live, active game objects and skips only those that `Visible(go)` rejects. That check probably covers canvas-group hiding and similar cases. A UI element that is enabled and opaque but parked outside the screen rect still passes, and its text gets printed. The name lookup and the click command have the same gap, so I'm adding an `OnScreen` helper on `InputLines` and using it in all three places to keep them consistent. The dump needs only one extra condition in its existing skip test.

`OnScreen` returns true for anything without a `RectTransform`. Those objects stay governed by `Visible` alone, and world-space non-UI objects are not culled by this check. For world-space canvases it projects the rect's corners through the canvas camera, or `Camera.main` if none is set. A test should pin down three cases: a text whose rect is fully off screen is omitted, a partially overlapping one is still listed, and non-rect objects are unaffected.